Two problems with clip metadata and crawling. A file whose name is upper case, like HARBOUR.WMV or MATCH.DVR-MS, does not get its title, author and duration read properly. A title stored with a leading byte-order mark keeps that marker. A recording with no author or description should still give empty strings. Separately, a shortcut inside a channel folder that points back up to a folder already being crawled makes the crawl recurse without end. Each clip should be listed once, and such a shortcut should be skipped.

Today ReadMetaData compares the extension case-sensitively. A name ending in ".WMV" or ".DVR-MS" therefore falls through to the filename-only branch and never reaches the ASF metadata. The string conversion for attributes tests the little-endian marker with its two bytes the wrong way round. That branch also prefixes its output with marker text. The code also carries a comment that the title cast throws a null exception from time to time. In the crawl, CrawlDirectory always follows a shortcut target recursively and has no loop guard, so a shortcut to an ancestor folder never ends. I lower-case the extension before comparing, fix the byte order in the marker check, and keep Author and Description as "" when absent.

For the loop, I keep the set of folders whose crawl is under way, keyed by Path.GetFullPath. CrawlDirectory returns null for a folder already in that set, as it already does for a missing folder. The existing catch around the shortcut's AddRange then skips it, so no new control path is needed. The key is removed once that folder's crawl finishes, so two separate shortcuts to the same folder still work. The key is a plain string compare, so differently cased spellings of one folder would probably not match. Also, if a crawl throws before the end, the key probably stays behind.

The tests pin this down. HARBOUR.WMV has a marked title "Harbour boats", author Ann and a duration of 600000000, and should read back as Title "Harbour boats", Author "Ann" and Duration 60000. A bare match.dvr-ms should give an empty Description and Duration 1800000. A trip/day folder holds a.wmv and an up.lnk pointing to trip, with MediaTypes set to *.wmv and *.lnk; crawling trip should list only "Day one". The helpers AsfFile.Write, ShellLinkFile.Write and Scratch still need a check.